On the prepaid sales screen, the carrier dropdown does not reliably open on its "Select" prompt. The list gets re-sorted after loading, so a carrier can land at the top and show up as the default choice. The prompt should stay first, with the carriers after it in name order.

Right now cbxCarrier gets the localized "SelectWord" placeholder first. Then each distinct Carrier from es_ePinsProductList is added in the table's row order. After that, Sorted is switched on, and that reorders every item, the placeholder included. SelectedIndex = 0 therefore picks whatever sorts first alphabetically. That is often a real carrier, not the prompt. The old comment already admits this. I could keep Sorted and re-insert the placeholder at index 0 afterwards, but with Sorted on, an Insert still gets re-sorted, so that doesn't work. Instead I'll drop Sorted and fill the list from ApplicationClient.dataset.es_ePinsProductList.Select("", "Carrier"). The rows then arrive already ordered by carrier name, and the placeholder never moves.

The Contains check on the raw cell value still removes duplicates. The ordering comes from the DataTable sort, not from ComboBox's string comparison, so case and culture ordering might differ slightly from before. DBNull carriers would probably sort first. Any test should confirm that index 0 is the placeholder, that the carriers are distinct and in ascending order, and that SelectedIndex 0 leaves the carrier unchosen.